Event handlers in GL08_Moon, and in the other game scripts that take an IWGameEvent, name their parameter with a single capital T. That reads like a generic type parameter and sits beside locals such as t. The parameter should get a clear, consistent name everywhere so handlers are easier to read, with no change in behaviour.

In GL08_Moon the lambda registered for event 201 and the GameInput method both take an IWGameEvent named T. GameInput then reads the touch position with T.GetParameter<Vector3>(0) into a local t. Having T and t next to each other is confusing, and an uppercase single letter looks like a generic type argument. I'll rename the parameter to e, the common C# name for an event argument. It's a purely local rename: GameInput still returns early unless the FSM is in GL08_Moon_ClickState, and it still switches to GL08_Moon_RunState when collider2D overlaps the point.

For consistency the same rename goes into the sibling handlers: GL08_Man, GL08_Paopao, GL08_SoundNote, GL08_res, GL08_Photo, GL08_Fireworks, GL08_Input, GL08_mgr and GL14_mgr. In each one I have to update every use of the parameter inside the body, for example both GetParameter calls in GamePaoPaoEffect. I also need to check that no handler already has a local or field named e that the new name would shadow or clash with. The compiler will flag any use of T that I miss. Nothing new needs testing; the existing touch behaviour should stay exactly the same.